Status flag updates for a control point light the wrong labels. The flags 0x019C should light ZRL, ZRT, PES and RTS and leave FLT off. What each label shows should follow which bit that label represents, so operators can trust the status column.

In the status-update handler, StatusFlags gets NewMsg.Data[6] OR'd in. Then the loop over the StatusLabels in _CPIn[ArrayID] assigns BIT.Value = StatusFlags only when (0xFF009Cu & BIT.Value) > 0. That tests the label's current value, not the bit the label stands for. Whether a label updates therefore depends on what it last held. A label that is currently off never matches, so it can never turn on. A label with a stale value might match even though its own bit lies outside 0xFF009C. The fix is to test BIT.Mask against 0xFF009C, so the set of labels that update is fixed by what each label represents. I'll update the comment to name the labels that fall in the mask (ZRL, ZRT, PES, RTS, EM).

The test should send flags 0x019C to control point 1 and assert that exactly ZRL, ZRT, PES and RTS are on. It should also check that FLT (256) stays off even though bit 0x100 is set in the flags, because that bit lies outside the mask. That last case pins down the filtering behaviour itself, not only the lit labels.